Protocol names, the catalog root id and a few sizes are written as bare string and number literals across the app. In MainWindow the host picker matches on "ssh" and "vnc". A typo in any of these fails silently, so they should come from one shared definition that the compiler checks.

When MainWindow opens a session tab, it picks the host control by switching on tab.Protocol against the literals "ssh" and "vnc". Anything else falls through to RdpHost. The "rdp" string is repeated in the repositories' defaults, the connection pane badge colour and the view model's quick-connect and user defaults. If one spelling drifts, that protocol silently gets the RDP host. I am moving all of them onto shared constants under ConnectionProtocol in RdpMAN.Models. Here that means adding the using and matching on ConnectionProtocol.Ssh and ConnectionProtocol.Vnc.

I am keeping the values as string constants rather than an enum. The node, user and tab properties are strings read straight from the database, and C# can match const strings in a switch expression. An enum would mean converting at every read and write. The fallback to RdpHost stays the same, so unknown or empty protocols still open RDP. A test should check that "ssh", "vnc" and "rdp" still map to their hosts and that an unknown value maps to RdpHost. That shows the Ssh and Vnc constant values still equal the strings already stored in the database.